PanelManager's panel-handling code is hard to read and maintain. Throughout the class, the list of open panel containers is reached through a property named `A`. The panel-to-file-name map is reached through a property named `B`. The timeout for waiting until a panel becomes visible is a field named `AAB`. None of these names says what it holds. Readers have to chase each one to its declaration before they can follow the show, hide, refresh or background logic. The class should use clear, self-describing names for these members in all its partial files, with no change in behaviour.

Today every partial file of PanelManager uses `A` and `B`. `A` is a read-only expression-bodied property that returns `panelContainers`, and `B` returns `panelFileNames`. `AAB` is a float field initialised to 1 and used once: the wait loop compares `Time.time - startTime` against it and breaks out when it reaches or exceeds that many seconds. The aliases add no behaviour. They only hide which collection is touched in `DoesPanelATypeAppearsInList`, the refresh helpers, `CanPanelShowsBackgroundBehindPanel`, the three show-panel overloads, the close paths that move a container to index 0, and the background loops that activate only the background of `panelContainers.Last()`.

The cleanest fix is to delete the two alias properties and refer to the real backing fields directly. The fields already have good names. I could instead rename the aliases themselves to something readable, but that would leave two names for the same list and the same dictionary. Removing them means there is one name per member. `AAB` has no better-named twin, so I rename it in place to a name that says it is the maximum number of seconds to wait for a panel, and keep its value at 1.

Because `A` returns the same `List<PanelContainer>` instance and `B` the same `Dictionary<Panel, string>`, swapping each use for the field changes no semantics. This holds for `Any`, `First`, `FirstOrDefault`, `Remove`, `Insert(0, …)`, `Add`, `Last()`, `Count`, and indexing by panel type. Several details stay exactly as they are:
- the `>=` comparison in the wait loop;
- the `panelFileNames.Count == 0` check that triggers `Start()`;
- `Remove(FirstOrDefault(...))`, which may be passed null;
- the `First` calls, which throw if no container matches.

The resource path string literals in the `Resources.Load` calls are outside this rename, and I leave them untouched here. Whether they resolve to the intended folders probably deserves its own look.

The aliases are private, but the class is partial, so every partial file that uses `A`, `B` or `AAB` must be updated in the same change. Otherwise the build breaks once the declarations go. That covers the file that declares the fields, which loses the two properties and gets the renamed float. It also covers the file with `ShowPanel(GameObject content, …)`, `OnlyUpdateBackgrounds` and the refresh methods. After editing, I will search the project for any remaining bare `A.`, `B[`, `B.Count` or `AAB` tokens inside PanelManager. Single-letter names are easy to miss, and the compiler is the real check.

I also need to avoid hitting unrelated identifiers. Anything else named `A` or `B`, such as an enum member or a local variable, must not be touched. I will edit only uses that resolve to the PanelManager members.

For tests, behaviour should be identical, so the useful checks pin down the existing contract:
- Showing a panel adds one container, and showing the same panel type again replaces that container rather than duplicating it.
- Only the last container's background is active after background updates.
- Closing a visible panel moves its container to the front of the list.
- The visibility wait gives up after about one second when the panel never appears.
- Calling a show method before `Start` has populated the file-name map still triggers `Start`.